Across the planner code, many methods compute a value, store it in a local variable that is used nowhere else (names like result, coreEnvResult, cexpsResultResult, s, ob), and return that variable on the next line. The pattern is everywhere in NodeSqlPreparer and its neighbouring planner and SQL helpers. It adds noise, some of the names are confusing, and it makes the methods harder to read and review. Tidy these methods so that each one returns its expression directly. Behaviour, signatures and the order of side effects must not change.

In NodeSqlPreparer, almost every method ends by assigning its result to a local and then returning that local on the next line. getInitCore, extendCore, emptyStack, prepareSort, useSortItems, useQueryVars, prepareSql, createSelectItem, getItems, mkNodeSqlPlan, mkSelectStmt, both useExpr overloads, MemberwiseClone and ToString all do it. The locals do no work. They are never read again, never passed anywhere, and never reassigned between the assignment and the return. Some of the names make things worse: cexpsResultResult and identResultResult wrap something that is already a result, and levelSQlPlan has odd casing. The same pattern runs through CoreProcessing, the static extendCore helper, SQL, and the planner class that names statements.

I'll fold each "assign then return" pair into a single return of the expression. This is a purely local rewrite, and evaluation order is the thing I have to watch. In useExpr, the import call has to run before ODLSqlErr.ensure and coreStack.popInto(core). So I keep the cexpsResult and identResult locals and only drop the extra copy that follows them. The same rule applies in CoreProcessing's importExpr variants. There, res is captured before cs.popInto(core), so res stays and only the trailing "result = res" goes. In MemberwiseClone, the call to ObjectImpl.clone(this) still comes before base.MemberwiseClone(). Only the intermediate object local goes away.

I considered going further, for example removing the thsptr aliases or the "? true : false" ternaries in prepareLevel and the useExpr methods. I'm not doing that here. Those are separate cleanups with their own review cost, and mixing them in would make this mechanical change harder to check. mkSelectStmt has a related oddity: one branch reads "selectStmt = selectStmt = SQL.mkLimitedSelectStmt(...)". I'll leave that line as it is and only collapse the final return, because the variable is really assigned in branches. For the same reason, useSortItems keeps its early return of CSortItemsOpt.createError, now written as a direct return. useQueryVars keeps its loop-accumulated cqvars local. Where a local is built up over several statements, such as items in getItems, cqvars, env2 in CoreProcessing, or selectStmt, I keep the accumulator and only inline the final copy.

The edge cases are about types and comments. A few locals were declared with an explicit type, like CExprOpt, IdentCExpr, SelectList or object. Returning the expression directly still matches the declared return type in each case, so no conversion or overload resolution changes. The conditional returns in the statement-naming planner class and in CoreProcessing's group-by item builder keep their explanatory comments directly above the return. I also keep the inner helper's "s" + stmtCnt++ increment exactly where it is, because it has a side effect.

Beyond NodeSqlPreparer, the same edit goes into the sibling files that use this pattern: CoreProcessing, the static extendCore wrapper that uses var env2, SQL's mkSelectItem, mkSelectTop, mkSelectAll and select-statement builders, and the planner that produces PlanError and PlanSelectStmt. Other files in the engine probably have the same habit too, so I'll search for the "local then return local" shape and apply it consistently.

No behaviour should change, so the existing planner and SQL generation tests are the real check. They should produce identical SQL text, statement names (s0, s1, …), sort handling and error reporting. If new tests are worth adding, the most useful ones would pin the ordering-sensitive paths. One is that useExpr still leaves exactly one core on the stack and pops it into the target core. The other is that a sort-expression error still comes back as a CSortItemsOpt error and not as an exception.